The query optimizer produces wrong or under-optimized plans in two places. When an identity projection is dropped, its source is returned without being optimized. When a sort is pushed into a selection beneath it, the result loses the sort's own source. Both should give correct, fully optimized trees.

In the projection visitor, an identity selector makes the projection a no-op, so the code returns projection.Source directly. That skips the recursive visit, so nothing below the removed projection gets optimized. The removeOrder flag that the caller passed in is also never honored for that subtree. Returning Visit(projection.Source, removeOrder) keeps the shortcut and still optimizes the child under the same order requirement.

In the ordering case, a selection that supports a preferred order is handed the sort keys through ApplyOrder. The call is made on the original selection node. The ordering's source was probably already visited and rebuilt, so ordering.Source can be a different object from selection.Source, and this path would discard that work. I want to clone the selection over ordering.Source with its existing Predicate before applying the preferred order. That is more direct than re-running the optimizer on the old node.

Tests should check two things. First, an identity Select over an optimizable subtree should come out optimized. Second, OrderBy over Where should keep the rewritten source while still pushing the preferred order down.